Every call the TAES services make to the AppDESK and NetPay SOAP endpoints creates a new client and never closes or disposes it. Under steady traffic the channels and connections pile up. Each client should be cleaned up once its call finishes, so the service stays stable over time.

Right now SReporteTransacciones calls ServConfiguracion.ClienteAppDESK() inline and awaits shTXN_DAsync on the object it returns. Nothing keeps a reference to that client, so nothing ever closes it. Every other TAES service method does the same with ClienteAppDESK() or ClienteNetPay(). Generated WCF clients hold a channel and connection until they are closed. The fix is to give the client a local name and declare it with await using, so the channel is released asynchronously when the method returns. That also covers the case where the call throws.

Await using depends on the client type implementing IAsyncDisposable, which generated ClientBase types probably do in current WCF. I still need to check that against the type ServConfiguracion returns. Another option is to cache one shared client in ServConfiguracion, but that changes its lifetime and thread-safety for every caller, so disposing per call is the smaller change. The result still falls back to "" when shTXN_DResult is null. The same change has to go into every other service that creates these clients. A test should confirm the response is unchanged and that the client is disposed after the call.